This activity class is hard to read and has some leftover clutter. The flag that stops the rating prompt from showing twice is misspelled, and the connectivity check uses a local URL variable cased like a type name. The counter read from preferences before asking for a rating is named as if it counted buses, which is misleading. Two dialog paths each declare a local asset manager that nothing uses, and it hides the class-level one. I want these names cleaned up and the dead locals gone, with behaviour and stored preferences staying exactly as they are.

The rating prompt runs at most once per activity instance, guarded by a field called `popedup`: if it is false, the prompt logic runs and the field is set to true at the end. Inside, the code reads an int from preferences under the key "nbuses", defaulting to 5. It stores this in `nBuses`, and when the value is 0 and the installer is the Play Store, `com.google.android.feedback`, or null, it shows a dialog asking the user to rate the app. Later the same value is checked again, and when it is 0 the preference is reset to 5. The name `nBuses` says nothing about this. It is really a count of remaining starts before the rating prompt, so I rename it `startsBeforeRating`. I rename `popedup` to `poppedUp`, and in `CheckInternetConnection` I rename `CheckUrl` to `checkUrl` to follow local camelCase naming.

I am leaving the preference key "nbuses" alone on purpose, even though it carries the same misleading name. Renaming the key would make existing installs lose their stored count: the read would fall back to the default of 5, and anyone who had already rated would still be fine only because "rated" is separate. Still, it is a silent behaviour change for no gain, so only the C# identifier changes.

Both the connection-failure dialog and the rating dialog declare a local `AssetManager assets = this.Assets;` and never use it. That local also hides the static `assets` field on the class. Deleting both locals removes the dead code and the confusion. Nothing after those declarations in either block refers to `assets`; each block goes straight on to build the message and show `AboutDialogFragment`. Removing them therefore cannot change which object is used. It's worth a quick search that no later line in those scopes was meant to use the static field, but as written, nothing there reads it.

All three renames are private, and each name appears only a few times within a single method or within the class. This is a pure refactor, so there is no new behaviour for a test to cover. What a check should confirm is that the rating flow still reads and writes the same "nbuses" and "rated" keys, that the prompt still appears only when the counter is 0, and that it appears at most once per activity instance. The connection check should still time out after 5000 ms against the same URL.